The splat sound doesn't play when the player hits a target, even though every other sound in the player's list plays fine. The player's sound list refers to it by a name that no longer matches the audio asset. The splat effect should be audible again.

The player's SoundPlayer is given its sounds as an array of string names, each mapped through Sound. The last entry is "splat". Since the other files changing alongside this one probably rename the asset, that lookup no longer resolves to the intended clip. It would then either come back empty or hit something else. I'm keeping the fix to the name only: the entry becomes "splatsound". I'll still check that the asset really carries that name and that Sound resolves it the same way it resolves the others.

The entry stays in the same position in the array. That matters if callers pick sounds by index, which seems likely given the plain ordered list. Reordering or adding entries could shift those indices, so I'm not doing either. I should also search for other places that still say "splat" and might need the same change. A quick test would check that every name in this array resolves to a non-null clip, so a rename can't silently break it again.